The readers that decode field attributes from the data link wrap nearly every numeric read in an explicit (int) cast, even though the values already convert to int on their own. This clutters the decoding code, hides the reads that really need a conversion, and draws redundant-cast warnings. Remove these needless casts here and in the sibling readers, without changing any decoded value.

Right now the attribute reader switches on dtype. For the Hex, Integer, Float, DBCS and Char types it passes (int) dl.GetShort() to the matching FieldType factory. It also builds fieldUsage as new BitVector32((int) dl.GetByte()). Just above that, attr.valOffset = dl.GetShort() already gets by with no cast, and the print-attribute reader already hands a bare dl.GetByte() to BitVector32. So the casts are noise. GetShort probably returns int, or a short that widens implicitly. GetByte's result widens to int as well. Either way the implicit conversion sign-extends or zero-extends exactly as the explicit cast did, so the values are identical.

I am dropping the casts rather than adding typed helpers or changing what GetShort returns. The goal is readability with zero behavioural risk, and changing return types would ripple through every caller. The same cleanup covers the (int) dl.GetLong() casts in the print-attribute, authority and page-property readers, and the redundant casts around Capacity and ToInt32() in the registry provider. A test should decode a known attribute buffer for each affected data type. It should check that the field lengths, the DBCS format and the fieldUsage bits come out unchanged, including a length with the high bit set, so any change in sign handling would show up.